The test-case query for QI hardware cannot find the power-profile member it relies on. The query object now exposes a PowerProfile property, and the models it comes from live in the C3Models namespace. The file should build against these models again, and filtering by power profile should keep working.

The filter query is built by string concatenation. It filters on HW_TYPE and CTS_VERSION, then adds a LIKE clause on POWER_PROFILE using qiQuery.powerProfile. The query object's member is now PowerProfile, and the new test sets it that way in its initializer alongside HardwareType and CTS_SpecificationVersion. The lowercase access therefore probably no longer compiles. I am renaming the access rather than keeping a lowercase alias on the model, because a second name for the same value would only invite drift. The types also come from SQLiteORM.C3Models, so I need to import that namespace here, as the sibling files do.

The value is still passed through EscapeSqlLiteral and wrapped in the LIKE pattern, so the SQL shape stays the same. A test should build the catalogue from the embedded SQL. It should query C3_TPR with V_1_3_3 and BPP, and check that exactly one expected test row comes back with the right description and short name.